The three stat-upgrade entry points in CharacterManager (attack, hit, crit) each repeat the same charge-and-bump-price logic and differ only in the stat index. Any fix to that logic has to be made three times and the copies can drift apart. The logic should live in one place, and upgrade behaviour must stay exactly as it is.

Today Upatk_gold, Uphit_gold and Upcrt_gold each look up the MoCharacter in CmInstance.McList, call the matching Upatk/Uphit/Upcrt to get a long result, and, if that result is greater than 1, call GameManager.Gmanager.GoldConsumption and then mc.Upgoldmgr with 0, 1 or 2. Each then returns the value cast to int. The only differences between them are the stat method and that index. I'll pull the shared tail into one private static helper that takes the character, the already-computed gold value and the type index. Each public method then becomes a one-line call. Moving the whole lookup into a helper with a delegate would add indirection for no real gain.

The order must not change: the stat method still runs first, before any spending, and the result codes still mean 0 for not enough gold, 1 for already at the cap, and anything else for the price. I'll document these codes on the helper. The (int) cast of the long stays as it is. A test should check that each entry point charges gold and bumps the price only when the result is above 1, that it passes the right index 0, 1 or 2, and that it returns the same value as before.